When the application runs under Mono, the Query menu in the main window does not reflect the state of the active query window. Items stay enabled or disabled when they should not. Execute Query is still offered while a query is running. Rollback and Commit do not follow whether a transaction is open. Users can click commands that make no sense at that moment, or cannot reach ones they need. The main window's Query menu should enable and disable its items exactly as the query window's own toolbar does. This should hold on Mono as on .NET Framework, and it should be covered by tests.

The query form keeps its Query menu items in step with the toolbar. In the state-update routine, items such as commitTransactionMenuItem, rollbackTransactionMenuItem and connectionPropertiesMenuItem take their Enabled value from the matching toolCommand buttons. After that come toolCommands.Update() and menuQuery.Update(). Because the form is an MDI child, its menu is merged into the main window. What the user actually clicks are the items in the main window's merged menu, not the form's own items.

The cause is in the merge itself. On .NET Framework the merged items share state with the originals, so setting Enabled on the form's items is enough. Under Mono the merge produces copies that are independent. Once merged, they never see later changes to the originals, so the main window's Query menu keeps whatever state it had at merge time.

I'd rather not rebuild or re-merge the menu on every state change. That is heavier and might reset the active MDI child's menu. Instead, in the same update routine, right after the originals are set, I'll walk MergedMenu. I find the top-level item whose Text matches queryMenuItem.Text and copy Enabled index by index from queryMenuItem.MenuItems. Matching by index assumes the merged copy keeps the original order and count. That seems reasonable for a straight copy, but I should check that no other window contributes items into the same Query menu. On .NET Framework this step is harmless, because the items are shared and it writes the same values again. MergedMenu can be null before the form is merged, so that case has to be guarded. A comment should explain why the copy exists, since on Framework it looks redundant.

The tests should drive the menu the way a user does. That means going through main.ActiveMdiChild.MergedMenu, finding "&Query" and then the item by text. A click helper should first assert the item is enabled, because a disabled item can't be clicked, and then call PerformClick. One test turns auto-commit off through Connection Properties, with a dialog handler that unchecks checkAutoCommit. It then begins a transaction, inserts a row, rolls back, and checks that Rollback is disabled afterwards. Next it begins again, inserts 2, and commits. A final select should return exactly one row, with the value 2. This shows the rollback really discarded the first insert and the commit kept the second.

A second test starts a slow query through Execute Query, a pg_sleep(20) statement. It asserts that Execute is disabled while the query runs and that Cancel is enabled and works. The messages box should then show the cancellation text, and Execute should be enabled again. Each test closes the main form in a finally block.